The settlement/audit (jssh) module's node extensions lack several basic checks, and code that works on an open node has to reach into its expand and service factory by hand every time. Callers need simple ways to tell whether a node is a settlement or an audit node, whether an audit node lies inside the contract, and whether submitted or audited quantities are split into periods. They also need a way to get the settlement or audit service for a node and the binding path of an audit-process record field. These belong with the existing node helpers.

The static extension class on ZaoJia_GcBase currently offers only small accessors such as GetShCommon and GetSsCommon, which go through GetShExpand. Other code already relies on IsJs, IsSh, SsfqNum and ShfqNum. Nothing combines them into the questions callers actually ask. The sibling extension classes for rcj and zhys are gaining matching helpers in this same effort, and probably more callers in other files will expect these names on the node. That is the need: a shared vocabulary instead of repeated inline checks.

I keep each helper a one-line expression over existing members. IsJsOrSh is IsJs or IsSh, and IsJsSh is an alias for it. IsShHt reads IsHtn from the audit expand. IsSsfq and IsShfq are true only when the period count is greater than 1, so a single period does not count as split. GetJsSingle and GetShSingle call SingletonHelper.GetSingle with the key 1/EnumServiceGlobalSetting.Js or 2/Sh and the name "jssh". Each one ignores the gc argument and returns a fixed service rather than one chosen from the node. That matches the comment: the module's service whatever kind of node is open. GetShPropertyName builds the path "ExpandModel[GcShExpand].ShProcessRecords[i].prop", where i comes from IndexOf. The edge case is a record not in the list: IndexOf then gives -1 and the path is invalid. Callers must pass a record taken from that node.

Tests should cover these points. IsSsfq is false at 1 and true at 2. IsJsOrSh is true for both node kinds. The property path matches the record's position in ShProcessRecords.